Screens opened and closed through UIManager are never told when they come into use or when they are put away. A screen's component therefore cannot set itself up on show or tidy up on close, for example to hide a model it put on the fake-object stage. Every screen needs to get both notices.

At present, ShowUI instantiates the prefab, records it in m_Opened and calls ComponentFactory.Inst.Create(type, go), but the component it gets back is not used. CloseUI removes the entry from m_Opened and destroys the GameObject without notifying anything. ComponentBase is getting virtual OnReUse and OnRecle hooks. The simplest fix is to call OnReUse on the component that Create returns, and to call OnRecle just before Destroy. Doing it here means every screen is covered in one place, and no screen has to hook Unity lifecycle callbacks on its own.

On close, I look the component up through ComponentFactory.Inst.GetComponent<ComponentBase>(go). The GameObject may already be null or the lookup may fail, so both cases need to be guarded. The show path assumes Create never returns null, and that still needs checking. A test should open a screen and then close it, and confirm that each hook fires once and in order, with OnRecle firing before the object is destroyed.